The comments in ChatRepository are full of internal tracking labels. Section banners carry prefixes like "Batch 25", "Batch 28" and "Task 46", and some summaries and inline comments start with codes such as "B148" or "B157". These labels mean nothing to anyone reading the code now. They point to planning stages that no one consults, and they clutter what should be plain descriptions of each section. The comments should state only what the code does, so the file reads cleanly. Code behaviour must not change.

ChatRepository is split into sections by banner comments. Each banner names its area: external queries, private text sending, media sending, group sending and management, recall, control signalling, and WS frame dispatch. Many banners also carry a work-item tag, either in front ("Batch 26:") or behind in parentheses ("(Task 44)"). The summary on UpdateTranslatedContentAsync starts with "B148：", and the read-receipt comment in the frame handling says "B157 带 readedCount". Those tags tell a reader nothing about the code, and they suggest a reference exists that no one can look up.

The fix is to delete only the tag and keep the description. I could reword the banners or merge them into fewer sections. That would be a larger editorial change, though, and the current section titles already describe the code well. A minimal strip keeps any later diff of this file easy to review. I also want the style to match the same cleanup in the other files: CallManager loses its "§3.x" prefixes, the video helpers drop "设计 §4.x" references and the audio player drops its "设计文档 §2.2" reference, and the settings page's catch-audit-allow markers lose the "审计 B #12" part but keep their reason text.

Some details need care. For the prefixed tags I remove the trailing colon along with the tag. For the parenthesised ones I remove the parentheses too, so nothing is left dangling. In the read-receipt comment the sentence still has to read naturally once "B157" is gone: "带 readedCount 则直接落库并推". The English explanatory comments next to these spots hold no tags, so I leave them alone. I should search the rest of the file for other B-number or Batch/Task patterns and check whether they are also tracking tags or real words.

Nothing in this touches executable code. The change is limited to `//` comments and one XML doc summary, so signatures, SQL and control flow stay the same. There is no behaviour for a test to pin down. The useful check is that the project still builds without new warnings, since the XML doc comment must stay well-formed. A grep for the removed tag patterns should also come back empty.